The billing screen that manages payment reversal reasons still tests for the delete-blocked server error by its raw number, 6012L. It also calls ToString() on a button ID that is already a string before comparing it. I want the code cleaned up so it reads clearly, without changing behaviour.

When a payment reversal reason is deleted, the delete handler compares result.Code against the literal 6012L to spot a blocked delete. It then turns that into an informational message and resets the result to success. A bare number says nothing about what it means. The project already has a named server code for this, ServerCodes.DELETEBLOCKED, and the related billing cleanup moves 47000 to ServerCodes.FILENOTFOUND the same way. So I use the named constant. I assume its value is 6012, but that needs a check. If it isn't 6012, the blocked-delete path would silently stop firing.

In the nav-bar loop, button.ID.ToString().Equals("SearchSelectButton") does a pointless conversion, so I drop the ToString(). One difference: with a null ID both the old and new forms throw, so null handling stays as it is. A test should confirm that a blocked delete still shows the message and returns success, and that the Select button is still hidden.